The tablet fund allocation page doesn't fit together as one class. The part of the page class that lays out the allocation area (balance field, text div, allocate/withdraw choices, product/periodicity menu, and the tab header with the product section) names its builder methods differently from the rest of the page. The code that assembles the control tree expects the naming used elsewhere on the page, so the pieces don't line up and the page can't be built. The allocation area should join the page's tree as before, with the same markup, controls and field assignments.

This part of the page class holds the builders for the allocation layout. Each one returns a single control. Some return whitespace or markup as a LiteralControl: the spacer before the balance field, the opening of the options div, the "Allocate Funds" and "Withdraw Funds" captions, the tab header section, and the opening of divProduct. Others create real controls and store them in page fields: hdbalance, lblText, radAllocateWithdraw, RadioButton1, RadioButton2 and mnuProdPeriod. The bodies are fine. The problem is the names. They have descriptive names like BuildBalanceField, BuildTextDiv and BuildProductPeriodMenu, while the rest of the page class uses a different scheme.

The new partial class for tablet_fundallocationtablet_aspx uses that scheme throughout. It has the constructor, which sets AppRelativeVirtualPath, and builders such as __BuildControlHead1, __BuildControlPopupHeader1, __BuildControlScriptManager1 and __BuildControlhUserId. A builder for a control with an ID is named __BuildControl plus that ID, and an anonymous literal is named __BuildControl__controlNN. The code that puts the tree together probably calls the builders by these names, so my descriptive names leave those calls with nothing to bind to. I still need to check exactly which calls in the tree-assembly code point at this region.

There are two ways to fix this. I could keep the readable names and change every caller, or rename these methods to match the page's convention. I'm renaming. Every other builder on the page already follows that pattern, and an ID-based name ties each method to the control it builds (hdbalance, lblText, radAllocateWithdraw, RadioButton1, RadioButton2, mnuProdPeriod). Keeping two naming schemes in one partial class would make the next mismatch easy to miss. The doc comments on the hidden field, the radio list and the menu stay, so readers still know what each builder is for. The literals get their numbered names: __control21, 22, 24, 28 through 31, and 37 through 41.

The numbering has gaps: 23, 25 to 27, and 32 to 36. Those numbers probably belong to literals built inside other builders or in another part of the class. I need to make sure no other partial file already defines a method with any of the numbers I'm taking here, or the class will fail with duplicate members. The literal strings themselves must not change at all, not even in whitespace. They carry the closing of the options div, the hidden clmenu div, and the whole tab header markup with the setLnkStatus(1) and setLnkStatus(2) links, so any slip would change the rendered page. Return types stay the same too: HtmlInputHidden, HtmlGenericControl, RadioButtonList, RadioButton and Menu.

Other changes are needed as well. Every call site in the tree-assembly code has to use the new names. The fields these builders assign (hdbalance, lblText, radAllocateWithdraw, RadioButton1, RadioButton2, mnuProdPeriod) must be declared exactly once across the partial files. I still need to check where they are declared and whether the code-behind depends on them.

For testing, the first check is that the page class compiles with every builder resolved. After that, the page should render, and the allocation area should produce the same markup in the same order as before: the hidden balance field, the lblText div, the radio list followed by the two radio buttons with their captions, the hidden menu, and the tab header leading into divProduct. A test should also confirm that each named field is non-null after the tree is built, since the code-behind probably reads them on postback.